The test helpers that drive the game take an output writer that no test uses. Each caller has to pass a StringWriter field it never reads, or TextWriter.Null. The helpers already return what was printed, so the extra argument is noise. Drop it so callers are simpler.

Right now TestGame.Start and both TestGame.Play overloads take a TextWriter output. Play collects everything into its own StringWriter, printed, writes that into output and then returns printed.ToString(). In this test class the output field is only handed to Start and Play and is never read back. The other test classes pass TextWriter.Null and use the return value, except TeamJobTests, which passes its own StringWriter field that it never reads. So output is a second copy nobody uses. I could keep an overload for old callers, but every caller is in the tests and the return value already covers the need. Removing the parameter everywhere is simpler than keeping two ways to do the same thing.

Several pieces have to change together. The helper loses the parameter and the output.Write call. Start's club-name Play call and its final Play call lose the argument. This class and TeamJobTests drop their output field and the System.IO using. The other fixtures stop passing TextWriter.Null and drop System.IO wherever nothing else needs it. The one caller that uses the server overload passes only server and the lines. No test behaviour should change. The existing tests should still pass unchanged because Play's return value is the same printed text.